The byte reader that the checksum code, the tokenizers and the offset feasibility check all rely on exposes its core operations under unreadable names: moving to a position, reading the current byte, stepping forward, peeking at the next byte, asking for the position, length or end state, and bulk-reading into a buffer. Reading or reviewing any caller means guessing which opaque method does what, so mistakes slip through easily. The reader's members should carry descriptive names everywhere, with no change in behaviour, so the checksum and parsing code can be understood and kept in good order.

ChecksumCalculator calls ByteReader through members like __nd9c77b4e71b964c749dccddc, __n576a631556cfa12bf0209923, __n3f42ecfc3a24a7eebc0100bf, __ne3e9f8be262b810e4f675d29 and __na95195beaae7aa89be3a5856. From how they are used, the first takes a long and moves the reader to it, the second returns the current position as a long, the third steps forward and returns whether that worked, the fourth returns the byte at the cursor, and the last fills an array and returns a count that is compared with record.slm(). TokenReader and PostScriptTokenizer also use a peek-next member, TokenReader also uses an end-of-input check, and FeasibilityChecker uses a length getter. I am renaming them to Seek, GetPosition, Advance, GetCurrentByte, ReadInto, PeekNext, IsAtEnd and GetLength. That follows how the code already reads, for example "if at the end position or cannot advance, return zero".

This is a rename only. I'm not wrapping ByteReader in an adapter or adding extension methods that forward to the odd names. Those would leave two vocabularies in place and would not fix the declarations. So the ByteReader declarations change, and so does every caller: this file, FeasibilityChecker, TokenReader, PostScriptTokenizer, and any others a project-wide search finds. I still need to check whether any of the old names are reached by reflection or by string. If they are, a rename breaks them without a compile error.

The behaviour must stay exactly the same. ReadSectionBytes still skips positions that are greater than sll()+8 and no more than sll()+12. The short-read check still throws InvalidOperationException. ReadByteOrZero still pads with zero at the end position. I am keeping the odd record accessors sll() and slm() as they are, because their meaning is less clear. A test should compute checksums for a table record with the adjustment field and one without, and compare them with known values. It should also run the tokenizer over input with comments, CR/LF, and << and >> markers, and check the tokens and positions are the same before and after.